When the settings window is pointed at a display window that has no device config file, the settings view model is still filled with that window's "saved" settings: resolution, quality, fps, sound, brightness, saturation, contrast, watermark, sound-on flag and decoding mode. The window has nothing saved, so these are defaults that overwrite whatever the view model held, and the window's sound state is reset too. Saved device settings should be loaded only when the window actually has a device file. The settings window should still be told whether to show its device-related section.

RefreshSettingsDataAndUI makes this window the settings window's target. It then fills mainWindow.SettingWindowVM from this window's config. VIP users get the VIP keys through ReadInt, plus the watermark text from DeviceConfigPath. Other users get the non-VIP resolution, quality and fps keys, with constant defaults for sound mode, brightness, saturation, contrast and watermark. Every user then gets SoundIsOpened and DecodingModeRadioChecked, and DisplayScreenPageVM.SoundIsOpened is copied from the view model. Only after all that does the method work out hasDeviceFile (DeviceConfigPath non-empty and the file existing) and pass it to SendSettingWndMessage(49161, hasDeviceFile) so the UI can hide device settings.

The order is the problem. The loading runs whether or not a device file exists. With no file, ReadInt and ReadBool probably fall back to their defaults. The view model then gets default or unrelated values pushed into it, and DisplayScreenPageVM.SoundIsOpened is overwritten. The comment above hasDeviceFile already says device settings should only be shown when there is a device file. The loading code just does not follow that rule.

My fix is to compute hasDeviceFile first and wrap the whole load in it: the VIP branch, the non-VIP branch, and the all-users block that sets SoundIsOpened, DecodingModeRadioChecked and DisplayScreenPageVM.SoundIsOpened. The SendSettingWndMessage call stays outside the guard so the UI still gets told in both cases. I could instead guard each read one by one, or give ReadInt a "missing file" path. That scatters the same condition across a dozen lines and still writes values into the view model. One guard around the block matches the one condition the UI already uses to decide visibility.

Some edge cases. The VIP watermark flag comes from ConfigSetting.GetStringValByKey, not from the device file. Putting it under the guard means it is also skipped when there is no device file. I think that is acceptable because the whole device section is hidden then, but it is a behaviour change worth noting. Inside the guard, the StringUtils.IsNullOrEmpty(DeviceConfigPath) check before reading the watermark text becomes redundant. It is harmless, so I leave it rather than widen the change. With no file, the view model keeps whatever the previous target window left in it. The UI hides that section, so stale values should not be shown. Code that reads the view model directly after this call without checking hasDeviceFile still needs a look. The window's own DisplayScreenPageVM.SoundIsOpened also keeps its prior value instead of being reset, which seems more correct than forcing a default.

Nothing outside the method should need changing. The XML doc summary should say that settings load only when the window has a device file, so callers are not surprised.

A test should check three things. First, with DeviceConfigPath empty or pointing at a missing file, the view model's properties and DisplayScreenPageVM.SoundIsOpened are unchanged after the call. Second, SendSettingWndMessage still gets 49161 with false. Third, with an existing file, the values load exactly as before for both a VIP and a non-VIP user, and the message gets true. The show path should also keep working in both cases.